The validation and region-splitting code for the finished-surface report is hard to follow because many locals have meaningless names: `obj1`, `num`, `num1` through `num4` and `flag`. A reader cannot easily tell which value is the alignment's start or end, which counter walks which list, or what the loop flag means. I want these locals to have descriptive names so the station-range checks and the intersection-merging loop can be reviewed and maintained safely. Behaviour, error messages and numeric tolerances must stay exactly the same.

Several methods in the command UI class use opaque locals. `CheckOutputBoundary` and `CheckDetectionSettings` each read a grid cell into `obj1` and cast it to a string for the tolerance match. The station check reads the horizontal alignment's `ReferenceStation` into `num` and the `ComputePolySeg().Length()` result into `num2`, then adds them into `num4`. Both the start and end edits are compared against `num - 1.0/1000.0` and `num4 + 1.0/1000.0`. The region helper swaps `fromStation` and `toStation` through `num2` and compares a `num3` that starts at 0.0 against `fromStation`. The intersection code walks `intersectionInfoList` with `num1`, loops while `flag` is set, and keeps a `FindIndex` result in `num`.

Nothing here is broken, but the names hide intent. `num4` is the end of the alignment, and calling it that makes the out-of-range test readable: the station must lie between the start minus a thousandth and the end plus a thousandth. The `flag` loop repeats until a pass removes no degenerate intersection pairs, those whose `From.IntersectionIndex` equals `To.IntersectionIndex`. Naming it `changed` says that directly. So I will rename `obj1` to `toleranceValue` and the three alignment values to `alignmentStart`, `alignmentLength` and `alignmentEnd`. The swap temporary becomes `swap`, `num3` becomes `startStation`, the pairing counter becomes `statIndex`, and the merge index becomes `infoIndex`. The `FindIndex` result becomes `matchIndex`.

I am choosing plain local renames over extracting helpers, for example a range-check method for the two duplicated station comparisons. The goal is readability with zero behavioural risk, and extraction would change the structure that reviewers compare against. The grid cell keys in `CheckOutputBoundary` have unclear names, but other code probably depends on them, so I leave them untouched. Only locals change, and every rename is inside a single method body, so no other file needs an edit.

The main hazard in a rename like this is collision or shadowing. In the intersection method I must make sure `infoIndex`, `statIndex` and `matchIndex` do not clash with existing locals such as `index1`, `indexMatch`, `intersectionInfo`, `other` or `polySeg`. In the region helper I need to check that `startStation` is not already declared anywhere in that method, including the lines between the swap and the comparison. The field `startStationEdit` has a different name, so it is not a conflict. I also have to rename every occurrence, including the `num1 - 1` and `num1 + 1` neighbour lookups in the merge step and the `CopyFrom` call. One missed reference would either fail to compile or, worse, bind to an outer variable.

The arithmetic and constants must survive unchanged. That covers the `1.0 / 1000.0` margins, the `9.9999997473787516E-07` thresholds, the strict `<` comparisons, and the order of operands in `alignmentStart + alignmentLength`. The `reversed` flag is still computed before the swap, and the swap itself stays a three-step exchange.

For testing, the existing behaviour is what should be pinned down. A station exactly a thousandth before the alignment start, or a thousandth after its end, should still pass. Slightly beyond either bound should still set `AutoDetectionResult_Error_StationOutOfRange` on the matching edit. Reversed from/to stations should produce the same region points. A boundary whose intersections include degenerate same-index pairs should still yield the same polygons, filtered by `IsClockWise() == clockWise`. Tolerance rows whose cell value is not a string should behave as before, because the `as string` cast still yields null.